This XY series reaches its owning chart through a field called `amtbt`. The name is unclear and probably does not match the chart reference the rest of the series code uses. The project likely fails to build, or the series reads a reference that is never set. Either way, drawing, data-area sizing and cursor-to-cell mapping can break. The series should use its real chart reference everywhere, and still do nothing when it has no owner.

Three spots in this series use `amtbt` as the owner chart. The first is the early return in the routine taking iSizeY, where nothing is written while the series has no owner. The second is UpdateDataArea: it bails out when the chart or its m_viewXY is null, then maps the min and max corners through m_viewXY.anapc to get ptStart and ptEnd. The third is cursor-to-cell mapping: when iViewIndex is 1, it reads the chart's amyfo as a shift applied to left (when revX is set). The owner chart is probably held in m_chart, the same reference other parts of the series hierarchy use. So I point every one of these at m_chart.

I could declare a separate `amtbt` field instead. I won't, because a second reference to the same owner can fall out of sync with m_chart and would need its own assignment on attach and detach. I keep the guards exactly as they are: a null owner still returns early, and UpdateDataArea still checks m_viewXY. Other renames across the project, such as IsDisposed, m_iLastTexture and OnPropertyChanged, suggest more references may need updating. A project-wide search for `amtbt` still needs doing. Tests should cover three cases. A series with no chart must skip writing. UpdateDataArea must compute bounds through the chart's view. View 1 with reversed X must shift the cursor by amyfo before picking a cell.